The sign-in tests never check what happens when the login callback returns a state that does not match the request, such as a forged or replayed answer. That case should fail with the user-facing message asking the user to retry, and a test should guard it.

The existing test drives MicrosoftSession through the login view on the UI thread via Ui.RunAsync. It already covers a spent refresh token that demands a new login, and an authorize request the server refuses with an error. It never covers a callback that reaches the redirect URI with a code but with a state the session did not issue. Only the test changes, so the session probably compares the returned state already. I still need to confirm that it does and that it raises MicrosoftSessionException with "Nie udało się potwierdzić logowania. Ponów próbę.".

To simulate this, I start SignInAsync without awaiting it, so the session is waiting on the view. I then use reflection to reach the view's CoreWebView2 and call Navigate to Callback.AbsoluteUri with code=stolen and state=forged, and return the pending task. Navigating from inside the same Ui.RunAsync delegate keeps the sign-in and the navigation on the UI thread, in order. The test pins the exception type and its exact message. It does not assert LoginRequired.